The generated OPC UA data type classes in the GalvaVan.GALSAREX namespace still carry a placeholder namespace URI for the S7A types instead of our own. This includes IcsDrvPerformanceSummaryDataType and its collection. The URI shows up in the data contract attributes and in the namespace that is pushed during binary and XML encoding and decoding. Encoded structures are therefore tagged with a namespace that does not match the one our server and clients use for the S7A type model. All of these types should consistently use the GalvaVan S7A namespace, so that encoded values are identified correctly on both sides.

Right now IcsDrvPerformanceSummaryDataType declares its DataContractAttribute with the Types.xsd namespace under the placeholder host. Encode and Decode each call PushNamespace with that same string before writing or reading BytesPerSecond, DemandedBytes, TelegramsPerSecond and the rest. The collection class uses the shorter "…/S7A/" form in its CollectionDataContractAttribute. The string is hard-coded in every one of these places, so the wrong namespace travels with every serialized value. A peer that expects the GalvaVan namespace will probably not match these fields by name.

The fix is to replace the host part with GalvaVan.de in every spot and keep the rest of each URI exactly as it is. Types.xsd stays on the contract and the encoder/decoder push, and the bare /S7A/ stays on the collection. I am not adding a shared constant, although one would remove the duplication. These files follow the regular generated layout, and the sibling types (Phys, Symb, Configuration, LicenseInformation) spell the URI inline the same way, so a direct string swap keeps them consistent with each other.

Consistency is the real edge case. IcsDrvPhysPerformanceSummaryDataType and IcsDrvSymbPerformanceSummaryDataType derive from this class and call base.Encode and base.Decode before pushing their own namespace. If the base and a derived type disagreed, one encoded structure would hold fields under two namespaces. So every type in the set has to change together. I still need to search the rest of the project for leftover occurrences of the old host, such as the namespace table registration, the node set or type dictionary, and other data types. A test should round-trip each type through the encoder and decoder and check that the field values survive. It should also check that the XML output uses the GalvaVan Types.xsd namespace, and that a repository-wide search finds no trace of the old host.